Several PDF operations in this class mishandle failures and some ordinary inputs. When ImagesToPdf fails before it has started writing, for example because the first input is not an image, it deletes whatever file already sits at the output path, destroying a document it never touched. Readers and output streams stay open when stamping, PDF/A conversion or PDF/A-aware stamping throws, which leaves files locked and temp files undeletable. Extracting embedded files also breaks on PDFs whose embedded-files name tree uses Kids instead of a flat Names array. Failures should clean up only what the call itself created, release every handle, and handle both name-tree layouts.

In ImagesToPdf the catch block always calls System.IO.File.Delete on pdfFilePath before rethrowing. The output FileStream is only opened later, in the PdfWriter.GetInstance call once the first page is reached, so any error before that point (bad input list, unreadable first image, an empty TIFF) still reaches the delete. If the caller pointed pdfFilePath at an existing file, that file is lost even though this call never wrote to it. I want a local flag, declared before the try, that I set right after GetInstance succeeds, and I delete only when it is set. Checking File.Exists would not help here, because the file that exists is exactly the one that must be kept. The flag has to be set immediately after the writer is created and before pdfExportSettings.Apply and doc.Open, since those can throw too, and by then the file is ours and a partial one should go.

The stamping method that uses stp closes the stamper in a finally but calls reader.Close() after that block, so an exception skips it and the source PDF stays open. Moving reader.Close() into the same finally, after stp.Close(), closes it on both paths. ApplyStampPDFAAware has the same shape: the using disposes the output stream, but read.Close() sits after the using and is skipped on error. I wrap the using in a try with read.Close() in a finally, leaving the reader construction outside so a failed open has nothing to close.

MakePDFA declares the reader and the FileStream for dst inside the try, and the stream is created inline in the PdfCopy constructor, so the finally cannot reach either one. When something throws, DeleteTempFile(dst) runs while dst is still open and probably fails to remove it, and src stays locked. I hoist both variables above the try, initialised to null, capture the stream with an assignment in the constructor argument, and in the finally close the reader and the stream, each guarded by a null check, before DeleteTempFile. On the success path the document close has probably already closed the stream; closing a FileStream again should be harmless, but that is worth a quick look.

The embedded-file extraction takes the NAMES entry of the EmbeddedFiles dictionary as a PdfArray and walks it in steps of two. A name tree may instead hold a Kids array of intermediate nodes, in which case NAMES is missing, the cast gives null, and the loop throws a NullReferenceException. Rather than writing my own recursion over Kids, I use PdfNameTree.ReadTree, which already flattens either layout, and iterate its Values, resolving each with GetPdfObjectRelease as before. The order of values from the returned table is probably not the document order, but each file is handled on its own, so that should not matter.

The same issues exist in the other implementation of this converter, with the same ImagesToPdf, stamping, embedded-file and MakePDFA code, so it needs the matching fixes to keep the two behaving alike.

Tests should pin down both sides of the ImagesToPdf cleanup. One call with a valid PNG followed by a non-image gets as far as creating the PDF and then fails, and the output must be gone afterwards. A second call with only the non-image must leave a file written beforehand at that path with its original contents. A PDF whose embedded files sit under Kids would be a good further case, as would checking that a source file can be deleted after a failed stamp.